The wall's health bar in the upper panel shows only a plain bar. The happiness bar it replaces also shows an icon. The wall bar should look and behave like the happiness bar, with a wall icon, so the HUD stays consistent. Its duplicated update logic should also go.

Right now WallBar is a separate MonoBehaviour that copies HappinessBar's Update. It scales barFront by the clamped value and animates reducingEffect's alpha and uvRect. The setup code hides happinessBar and builds the wall bar by hand. It creates the background image without keeping a reference to it, and it creates no icon. So the wall bar lacks the icon the happiness bar has, and any later fix to HappinessBar would have to be made twice.

I'll make WallBar an empty subclass of HappinessBar rather than keep patching the copy. Then the setup code has to fill in whatever fields HappinessBar's Update uses. I'll assign barBack from the background image's RectTransform, add a 40 by 40 icon image at x 200, and give icons a one-element array holding the "ui/wall" sprite. I probably need to check how HappinessBar picks an icon from its value, so a single-entry array doesn't index out of range. I also need to check whether it reads any other fields this setup doesn't assign. A test should confirm the bar still scales with value and shows the wall sprite.